Multi-line text such as addresses or memos doesn't lay out correctly in the ledger document renderer. The wrap helper treats a newline as part of a word, so intended line breaks get lost or drawn oddly. Each newline in the input should start a new rendered line, and the other document styles should behave the same way.

Today `Wrap` does a greedy wrap that splits only on spaces. Newlines and tabs stay inside words, so "Suite 4\nHigh St" turns into words like "4\nHigh". That word's length counts the newline as a character and is measured against `maxChars`, and the raw newline is passed on to whatever draws the line. I want each newline to be a hard break. The simplest way is to split the value on '\n' first and wrap each piece on its own with the same rules. Since the pieces contain no newline, the recursion stops after one level. Swapping '\n' for a space, or adding it as a second separator in `Split`, would throw the break away, so neither works.

A few edge cases to keep in mind. The blank check runs before the newline check, so whitespace-only input still returns one empty line. An empty or blank piece inside the text also wraps to one empty line, so "a\n\nb" keeps a blank middle line and a trailing newline adds an empty last line. I'm not handling "\r\n", so a '\r' probably stays at the end of a piece. Tabs still stay inside words. `SelectMany` needs System.Linq, which probably needs checking in each file. The Friendly, Compact, Formal and Minimal primitives have the same helper, so I'll make the same change in each and update the doc comments. Tests should check that "a\nb" gives two lines, a blank line is kept between two newlines, a long piece still wraps within its own segment, and blank input gives one empty line.